The formula-based sort helpers for peaks, components, chromatograms and injections in the report category utilities no longer fit the types they depend on. The comparable report value classes now need to be told which sort ordering to use, and a component's report context is now built through the peak report context rather than a component-specific one. I want these helpers to build again and to keep sorting exactly as they do today. Report tables and category lists should come out in the same order as before.

Each helper evaluates the sort formula once per item against a report context, wraps the result in a comparable report value, and then sorts. Peaks, components and chromatograms use List.Sort. Injections use the QuickSort extension. For components, and for peak infos whose identification is an IComponent, the context is a ComponentReportContext built from the chromatogram, the component, the query and the custom formula source. The comparable values are built from the item, the report value and ignoreCase.

The types around these helpers have moved. InjectionComparableReportValue now takes a fourth boolean, cm6SortOrder, and passes it on to the ComparableReportValue base together with the report value and ignoreCase. The peak-info and chromatogram variants probably changed the same way, since they share that base. For components, PeakReportContext is now the context to use. Its constructor takes the component first and the chromatogram second, which is the reverse of the old ComponentReportContext order, so I need to swap the arguments and not just rename the type.

For the new flag I pass false everywhere. None of these helpers has a reason to choose the alternative ordering, and I expect false to keep the ordering they already produce. Before relying on that, I still need to look at how the base class uses the flag. I am not adding the flag to the helper signatures. That would spread through every caller for a choice that nobody makes today. It can be exposed later if a report ever needs the other ordering.

The unidentified-peak-group branch and the peak branch in the peak-info loop keep their current contexts. Only the component branch changes, and it must still only set a context when the cast to IComponent succeeds. Items with a null report context are still skipped. Sorting stays as it is: List.Sort is still unstable, so ties among peaks can come out in any order. For injections, ties are broken by a comparison of Injection.Name that honours IgnoreCase. Other files in the same area are being updated for renamed enum members and a StartTime that now exposes .Value. Those are separate fixes, and I am not changing sort behaviour in them.

Tests should cover the following. Components sorted by a formula come out in the same order as before, which shows that the swapped PeakReportContext arguments give the same values. Injections with equal formula results come out by name, both with and without ignoreCase. A peak-info list that mixes components and unidentified peak groups is still fully sorted.